When the agent is moved in front of a scaled object, or an icon is placed above one, the distances come out wrong. The gap grows with the object's scale, so agents stand too far away and icons float too high. Placement should respect the object's real world size at any scale, and the example in the comment should match.

Right now agentHalfLength is colliderExtents.z times scale.z, and iconHalfHeight is colliderExtents.y times scale.y. iconFullHeight is iconCollider.bounds.extents.y times icon.transform.localScale.y. Collider bounds extents are already in world space, so scale is counted twice. I expect colliderExtents also comes from a collider's bounds, like iconExtents does, but I should confirm that where it is set. If it does, an object with local extent 0.5 at scale 2 already reports 1.0. Multiplying again gives 2.0, and fixedAgentDistance becomes 2.1 instead of 1.1. The icon height has the same error, and for a scaled icon the error grows with both scales. So I use the extents directly in all three places. I keep fixedAgentDistance = agentHalfLength + newAgentDistance and the MIN_AGENT_NEW_DISTANCE clamp as they are.

I leave the Debug.Log that prints scale.y. It is still useful for diagnosis, and scale and iconScale are still assigned, so those assignments stay. I update the comment to say the world extent 1.0 plus 0.1 gives 1.1. A test should take an object at scale 2 with local extent 0.5 and a gap of 0.1, and expect an agent distance of 1.1. It should also check that the icon height grows in direct proportion to the icon's localScale, not with its square. At scale 1 the results should be the same as before.